The main form class TFHauptformular is spread over several source files. Each file declares the whole class again and repeats its own copy of the control fields and status flags. PVorgangsverwaltung2 and LVorgang3, for example, are declared in more than one file, so the project does not build. I want the form to be one class again, with each control and flag declared exactly once, so that every part of the code, including the new data modules, can reach the same members.

Right now this file opens with `public class TFHauptformular : Borland.Vcl.TForm` and declares its own set of members. These are a panel, a grid, combo boxes, edits and labels, plus the bool page flags Termin, Leistungsart, Unterkunft, Veranstalter, Vorgang_Leistung, UntekunftListe, Leistung_Liste, Vorgang_Liste and AuszugListe. At least two other files declare the same class as non-partial in the same namespace, each with its own field list. C# does not accept that. Even as partial parts, the same field declared twice, such as PVorgangsverwaltung2 or LVorgang3, would still clash.

I will mark every part `partial` and take the field declarations out of each part. The fields then need to be collected in one place. Renaming the duplicates is not an option, because they refer to the same control on the same form. Folding everything into a single huge file would throw away the existing split by topic. When I move the flags, I want to keep their [iDEA] doc comments. Each part also carries the TUnitNameAttribute, and I still need to check whether repeating it on several parts is allowed. Every part must agree on the base class. The new VerwaltungLeistungen data module reaches through to members such as EUnterkunft_ID and UnterkunftBearbeiten, so those members must exist in the merged class. The main check is that the project compiles with each member declared once and that those references resolve.